The azit info window and the special weapon setting window find their widgets through NGUI_IDManager, but their numeric widget ids are not defined anywhere that code can refer to by name. Code that needs to look up or wire these widgets ends up with bare magic numbers or fails to build. The ids for both windows should be available as named values in one place, so the azit and special-setting window code can find their widgets reliably.

NGUI_IDManager resolves widgets by integer id through FindInID, and elsewhere each window gets its own block of ids: clan members at 15200, rune making at 15500, level bonus and log bridge ranking at 15550 to 15584. The azit info window (15600 onward) and the special weapon setting window (15650 onward) have no such definitions yet. The code that builds those windows needs them. I am nesting both inside NGUI_IDManager. The azit window's code passes the ids straight to FindInID and SetButtonEvent, which take ints, so I use a static class of const ints, UIID. That lets callers write NGUI_IDManager.UIID.Azit_CloseBtn without a cast. The special setting ids go in a nested enum, enUIID, like the other windows' enums, and callers will cast them to int.

The ids run 15600 to 15621 for azit and 15650 to 15656 for special setting. They have to match the ids assigned to the widgets in the prefabs exactly, so each value still needs checking against the scene data. They also must not overlap the existing blocks, and they don't appear to. The names must match what the window scripts reference, including SpecialSetting_ScollView as spelled. A useful test opens each window and checks that FindInID returns a non-null widget for every id.